The reader misbehaves in several ways. When a new month starts, the remaining-character counter is reset, but under Mono the label still shows the old count. After reading is interrupted and resumed, the sentence following the interrupted one is skipped. A sentence whose text also appears earlier in the book is highlighted at the earlier spot, which also puts progress and the saved resume point in the wrong place. A request made during the last sentence carries over into the next reading. Reading should resume, highlight, count and finish correctly.

At startup, when the stored month differs from the current one, the form writes the month and kar_m = "500000" through an OpenExeConfiguration object and saves it. It then calls RefreshSection("appSettings") and fills karakt_maradt from ConfigurationManager.AppSettings. The comment assumes the refresh drops the cache, but Mono keeps the section cached, so the label shows the pre-reset value. Calling RefreshSection again would not help there. I will keep the call and read kar_m from a freshly opened exe configuration, which comes from the file where the new value already stands. A test can start Main with honap set to a month that cannot match, such as 13, and kar_m at a small number. It should check that the label reads 500000 and that honap now holds the current month.

In the reading loop, the vezerlo == 2 branch handles resuming after an interruption. The comment says i arrives pointing past the interrupted sentence, and the branch then adds one more. As a result, the sentence right after the interrupted one is never spoken. Removing the increment and keeping the reset of vezerlo to 0 fixes that. A test should interrupt during one sentence, resume, and check that the speech output continues with the very next piece.

The highlight position comes from tartalom.Text.IndexOf(mondatok[i]), which returns the first occurrence. That same index also drives progress and the bookmark. Searching from the previous highlight's end would be one alternative, but it breaks on resume, when there is no previous highlight. The pieces are probably produced by splitting on the period. If so, the offset of piece i is the sum of the lengths of the pieces before it, plus one for each removed period. This holds only if tartalom.Text is exactly those pieces joined with periods, which I should confirm where mondatok is built. A test with a repeated sentence should check that SelectionStart lands on the second copy.

After the last piece, the code already resets konyvjelzo and the buttons, but a pending vezerlo value survives. A stop or pause pressed during the final sentence would then act on the next reading. Setting vezerlo to 0 there returns everything to the starting state. Separately, HtmlDocument is ambiguous in a Windows Forms file, since Windows Forms has its own type of that name. I will qualify it as HtmlAgilityPack.HtmlDocument. The tests need a harness that runs Program.Main on its own, replaces speech output, closes message boxes, and sets every appSettings key beforehand.